Tidy up `NLoadNormalRef` and `ConverterBinaryEmListString`. Today the saved copy of the caller's age sits in a variable named `t`, which tells a reader nothing. Both methods also create objects or lists that are never used. The cleanup should make the age logic easier to follow and drop the dead allocations, without changing how either method behaves.

In `NLoadNormalRef`, the caller's `idade` is saved into `t` before it is raised to 10 for younger patients. At the end, `t` is compared with 10 and copied into `Idade`. The comment explains what `t` holds, but the name does not, so I'll rename it `idadeOriginal`. The comparison `< 10` and the assignment to `Idade` stay exactly the same. Inside the try block, a `NORMALREF` instance is created and never used. Creating it is probably harmless, but it is noise, so I'll remove it. It's worth a quick check that its constructor has no side effects anyone relies on.

`ConverterBinaryEmListString` allocates `listaNormalRef` only to overwrite it in the return expression, so I'll return the split result directly. The ASCII decoding and the '|' split are unchanged. I'm keeping this purely a rename and dead-code cleanup, with no restructuring of the clamping. Tests should confirm three things: an age below 10 still sets `Idade` to the unclamped value, an age of 10 or more leaves it untouched, and a binary containing pipe-separated text still splits into the same list.